The Session constructor builds the path to the shipped Assets folder under the application base directory twice: once to enumerate the files and again for every file to compute its relative target. That makes the copy loop harder to read and easier to get out of sync. It should compute the path once and reuse it, with copying behaving exactly as it does now.

Right now the Session constructor walks every file under AppContext.BaseDirectory/Assets recursively. For each file it rebuilds that same source path through Path.Combine so it can call Path.GetRelativePath. It then combines the result with the Assets destination, creates the parent directory and calls File.Copy. The source root is written out in two places, so if one changes and the other does not, the relative path quietly breaks. I'll store the source root in a local, shipped, and use it for both Directory.GetFiles and GetRelativePath. A static field or a helper would also work, but the value is only needed inside this constructor, so a local is the smallest fix.

Behaviour doesn't change. The same files get enumerated, the targets and directory creation are the same, and File.Copy is still called without overwrite. Tests that cover copying should pass as they are. If I add one, it should check that a nested shipped asset ends up at the matching relative path under Assets.